The Display Defaults dialog has almost nothing to read or write. The screen settings today cover only whether the water surface is shown, the background colour and a single pick sensitivity for lines. The dialog also needs default, query-select and highlight colours, static and dynamic titles, what to show and how to label it, the sizes things are drawn at, separate pick sensitivities for points and lines, the boundary reactions shown and the unit system. Users should be able to open the dialog on the current settings, change them and see the screen redrawn.

The screen's shared state already lives as public statics on DbScreen, such as ShowWaterSurface and BackgroundColor. For picking, though, there is only memberAperture at 5 pixels and nothing for points. The dialog has to show and change far more than that. So I need a home for each of its settings that the drawing code can also read. The missing state is the whole cause. Nothing is wrong with how the existing fields behave.

I'll keep to the pattern the class already uses: public static fields, one per setting. Most are ints that index straight into a list on the Display Defaults dialog, so a combo box's SelectedIndex maps one-to-one to a field. A richer settings object would be cleaner, but it would break that pattern for no gain. For picking I'll add jointAperture at 10 and lower memberAperture to 2, with read-only JointAperture and MemberAperture properties for the drawing code. The fields stay public so the dialog and tests can set them. SetDefaultShowMemberEccentricities ties ShowMemberEccentricities to ShowMember being 4, which is "Eccentricity" in DbGenericMember.DisplayMembers. NewDraw and ReDraw give callers a way to refresh after applying. Both call DxDraw1.Draw for now, and I keep them as two names so callers can say which they mean.

A few edge cases need care. DisplayBoundaryReactions may be null, meaning no reactions are shown, so readers must check for that. Unit starts as a UnitSystem built from null, which falls back to English, the units the program works in. Tightening memberAperture from 5 to 2 narrows line picking. An existing water-surface proximity check at y 103 will probably now miss, and its point has to move nearer the line. The defaults that matter are set explicitly: DefaultColor black, QuerySelectColor red, HighlightedColor lime, NodeDisplaySize 10, EndReleaseDrawSize 2, DisplayCurrentDirectionSize 10. ShowMudline, ShowBoundaryCondition, ShowLoad, ShowMember and ShowNode all start at 1.

Tests should drive the dialog through its own controls. Opening it on changed settings must show each one: the water surface index, the node sensitivity, the nodal load size, the titles, the current pointer size, the fatigue label, the highlight colour, the Fx to Mz reaction boxes and the unit system. Opening must not raise the load-failure box. Applying should write the values back and redraw the screen. The water-surface proximity test needs updating to match the tighter line aperture.